The game manager hard-codes four pawns per colour when it sizes its pawn arrays. If the per-player coin count set in the app controller changes, those arrays no longer match and pawn handling breaks. Array sizes should follow the configured coin count. A stale comment pointing to a fixed line number should also be fixed.

Right now `pawnObjs` is created with four slots before `GameManagerStartGame` runs, and the local `Coins` array is also created with four slots before each colour section reassigns it. The number four duplicates the coin count that `AppController.NumOfCoins` already holds. I'll size both arrays from that value so there is a single source of truth. Since `Coins` is reassigned from the colour's array in every section, its initial size probably matters little. Sizing it the same way keeps the code consistent and avoids surprises if a section reads it before it is reassigned.

The comment about zero entries in `blockedIndexes` points to "line 169". That reference goes stale as soon as lines move, so I'll describe the location instead: the doubles check above. A quick test should set `NumOfCoins` to a value other than four and confirm the pawn arrays match it. I should also check for other loops or arrays in the file that still assume four.